The tree-building and connection code in this file still carries clutter. There is an ArrayList of keys that is built and then never read, TreeNode locals that are assigned and never used, and an empty string appended to the connection string. These produce compiler warnings and make the code harder to read. Tidy them away without changing behaviour.

In the meet-node loop, an ArrayList called keys is created and the row's Name is added to it. Nothing reads it afterwards, because the node's Tag is built from meetSet.Key(r) instead. In the entrant loop, the Class and Grade nodes are created through New(...), and the result is stored in a local named child that is never touched again. Dropping that local while keeping the New call still attaches the child nodes, since the method is called either way. The Jet connection string ends in + "", which adds nothing to the result.

This is the same cleanup I'm doing elsewhere: removing redundant ToString() calls on Text, needless casts, and the identical + "" in the season review loader. The test is behavioural. The tree should show the same Class and Grade children under each entrant, meets should keep their Key tags and context menu, and the database should open as before. One thing I still need to confirm is that New has no overload where dropping the return value changes anything.